The view-model source files in the planned maintenance module have built up many using directives that nothing in them references any more. One of these is the CreateVesselRequisition view model, which still imports wizard helpers, chart panel and operations models, selection-sheet view models, templates and replicate-order namespaces. This clutter hides the file's real dependencies and keeps stale coupling to other namespaces. I want these files trimmed to only the imports they actually use, with no change in behaviour.

The CreateVesselRequisition file currently imports a long list of namespaces. Some of them look like they were left over from code that has since moved or been deleted. Examples are EvraTo.Framework.Common.Helper.Wizard, Model.Wizard.Base, Module.Model.ChartPanel, Module.Model.Operations, Module.ModuleConstants, ViewModel.SelectionSheetViewModels, Common.Utility, Templates.Views, Module.Model.AsyncOperations, and the PurchaseOrderTab and replicateOrder namespaces within PlannedMaintenance. I intend to drop the ones that resolve nothing in this file. I am keeping Patterns.Wizard, ViewModelBase, the PMSOrders and VesselDetails models, and the Data view models, because the class probably still depends on them. This is the same clean-up I am doing in the ReportWorkDone, WorkOrder, WorkBasket, AddJobs and Data view models.

The risk is dropping a namespace that only an extension method, attribute or type alias needs. The compiler will not flag such a name at the using line, only where the name is used. So I rely on a full build of the project as the check rather than on IDE greying alone. In a couple of sibling files, removing an import leaves Enumerations members or JobIntervalType needing a static import or an alias, so each file has to be checked for that kind of dependency. There is no behaviour to test. A clean build and the existing test suite passing unchanged are enough to confirm that only dead imports went.